Several comments in the license installation and update code still refer to the statuses PERMISSION_CANCEL and SUCCESS_2. The code itself checks CommandResponse.CommandStatus.RestartRequired. A maintainer reading the recursion-depth note or the restart-prompt comments cannot match them to the status the code tests. The comments should use the status name the code uses, so the restart flow is easy to follow.

The documentation on InstallLicenseRecursive says recursion is at most two levels deep. The only recursive call first sets AllowRestart, and a second PERMISSION_CANCEL with it set returns an error. In the update path, the code tests licenseInfoResp.Status against CommandResponse.CommandStatus.RestartRequired, yet the comment above it calls that status SUCCESS_2. The comment inside the restart branch says a second SUCCESS_2 would ask again. Those names look like older labels for the status, probably left behind when the enum members were renamed. Now they point at identifiers a reader cannot find next to the check.

I am only changing comment text: each stale name becomes RestartRequired, and I leave the logic alone. I still need to confirm that the status InstallLicenseRecursive reacts to is really RestartRequired, so the recursion note stays accurate. I also want to search the rest of the project for leftover uses of PERMISSION_CANCEL and SUCCESS_2 in comments or messages. Nothing in behaviour changes, so no new test is needed. A build can confirm the file still compiles.